When the NoLeak data installer runs and its Data source folder is missing, it still wipes the application's existing data directory under the install directory first. Only afterwards does it fail with ApplicationDataInstallerDataSourceDirectoryDoesNotExist. The user ends up with an error and no data at all, not even the old copy. When the source is missing, the installer should fail with the same error code but leave the previously installed data untouched.

Right now the NoLeak installer builds destinatinationDirectory from the install directory and the application data subdirectory, then calls DixDirectory.Delete on it. Next it recreates that directory and logs "running". Only then does it call GetDataSourceDirectory and check Directory.Exists. A comment in the code already admits the problem: if Data is missing, the error is returned after the old data is gone. The fix is to resolve the source directory and do the existence check before anything destructive happens. If the check fails, I return the same error code with the same trace message before the delete. If it passes, the method continues as before and reuses the same dataSourceDirectory variable for the later "exists" trace and the copy. The ApplicationDataInstaller has the same ordering and gets the same reordering, so the two installers stay consistent. I'm not adding a backup-and-restore step around the delete; failing before the delete is simpler and covers the case.

This only covers a source that is absent. A source that exists but fails partway through the copy can still leave the destination partially written, and this fix doesn't change that. A test should point GetDataSourceDirectory at a path that doesn't exist, with a populated destination. It should assert that the error code is returned and that the destination and its files still exist. A second test with a valid source should confirm the destination is still replaced by a fresh copy.